DadItemTargeting is hard to read and maintain. It is full of redundant casts such as `(bool) (UnityEngine.Object) heldItem` and `(UnityEngine.Object) x != (UnityEngine.Object) null`. It compares against a local `bool flag = true` instead of testing the value directly. It fetches components through `GetComponent(typeof(...))` with a cast, and it keeps dead temporaries when setting the reticle alpha. Anyone adding targeting or pickup features has to wade through this noise first. I want the class cleaned up into idiomatic Unity C#, with exactly the same runtime behaviour for every interaction, pickup, drop and reticle state.

Right now the targeting logic in Start, Update, SetItem, SetLeftItem, SetItem2 and the drop methods says simple things in a very roundabout way. A null or existence check on a Transform, Collider or GameObject is written as `(bool) (UnityEngine.Object) heldItem`, or as `(UnityEngine.Object) hit.collider != (UnityEngine.Object) null`. Both Start and Update declare `bool flag = true` only to compare `babyStats[0].enabled == flag` and `(bool) camComp.enabled == flag`. Each reticle colour update goes through throwaway locals: `float a`, `Color color2` and their numbered siblings are assigned in chained expressions and never read again.

The goal is purely readability, so my main concern is keeping the semantics identical. Casting to UnityEngine.Object before `==` or `(bool)` selects Unity's overloaded equality and its implicit bool conversion, and both treat destroyed objects as null. Since heldItem, heldLeftItem, heldItem2, the collider and the GameObjects are already statically typed as UnityEngine.Object subclasses, the compiler picks those same overloads without the cast. Dropping the casts therefore keeps the fake-null behaviour. The `(bool)` casts on fields like useLeft, interactButton, dropLeft and isDad, and on `Cabinet2.state`, only remove noise if those fields are already bool. I need to check their declarations before I trust that; if any of them is something else, the cast is doing real work. Likewise `inputName != (string) null` is just `inputName != null`. Passing `gameObject.name` to SendMessage without the `(object)` cast still binds to the same object-parameter overload.

For the reticle I set the alpha on the copied Color struct and assign that struct back to `reticle.color`. This is exactly what the chained assignments did, minus the unused variables. I will keep the copy-modify-assign pattern, because Color is a value type and writing to `reticle.color.a` directly would not compile.

I considered going further. I could hoist the repeated `heldItem.gameObject.name.Substring(0, Length - 5)` calls into a helper, or cache the NetworkManager lookup. Both are tempting, but they would mean restructuring the code. I am keeping this pass to one mechanical cleanup: removing casts and dead locals. I will also write `GetComponent<PhotonNetworkManager>()` instead of the typeof-and-cast form, since it returns the same component. Deeper changes to pickup rules such as `canPickUpBaby == true`, the layer mask `353635585`, or the name-suffix slicing stay as they are. That way the result can be checked line by line.

One edge to watch is that `babyStats[0].enabled == flag` with flag true is just `babyStats[0].enabled`. The same holds for `camComp.enabled`. The `!GameObject.Find("BabyChallengeManager")` branch keeps Unity's implicit bool, so a missing manager still counts as absent. Nothing outside this class needs to change, because no public signatures move. The PunRPC methods keep their names and parameters, so the RPC calls made by name still resolve.

There is no gameplay change to test, so the checks should confirm that behaviour is unchanged. A held item that gets destroyed must still read as not held; this is the case where losing Unity's null semantics would show up. Looking at a baby, a Use target and a Grab target should still produce the same reticle colours and alphas, white at 0.25 and green or yellow at 0.75. Interacting with a cabinet while holding Cabinet Locks should still lock it. A manual play session in single player and in a networked game should cover these cases.